The state graph utility no longer lines up with the current Renlerio.MPC.Common API. It still refers to the older property-sheet flag enum through `long` casts, to the old `Nullability` type and to a `BOM` category usage. The export that builds property, selection and record-id data for clients has to compile and behave correctly against the current Common types again. Hidden, range and overridable flags, nullability and record ids must be reported as before. Clients depend on these fields to show, limit and edit properties, and to tie options back to line-item records.

Today the code asks the property sheet about row flags by casting members of `Renlerio.MPC.Common.PropSheetFlags` to `long` and passing them to `fps.HasFlag`. It uses `Hidden` for `IsHidden`, `Range` to decide whether Min and Max get filled from `GetRange`, and `Overridable` for `IsOverridable`. It marks a property nullable whenever `prop.Nullability` is anything other than `Nullability.Disabled`. It also treats a category as carrying record ids when `cat.BomInfo.Usage` equals `CategoryUsage.BOM`, both for selection `RecordId` and in `getRecordId`.

Common now exposes these ideas under different names. There is a `PropSheetFlag` enum that `HasFlag` takes directly, so the casts can go. Its members are `Hide`, `SrcRange` and `Overridable`. Nullability is now a `StateManagement.PropertyNullability` on the property, and the usage that used to be called BOM is `CategoryUsage.LineItem`. I want to map each old reference to its current counterpart instead of adding a shim or keeping the `long` overload. Passing the typed enum lets the compiler catch any flag that no longer exists, and it keeps every call site reading the same way.

Nullability is the one spot where I cannot just rename. The old test was "not disabled". The new type seems to describe how a blank value is read, and `BlankIsNull` is the value that says a blank becomes null. So I am changing the rule to an equality check against `BlankIsNull`. That means any other `PropertyNullability` value will report `IsNullable` as false. I still need to look at the full member list of `PropertyNullability`, so I know whether any other value should also count as nullable for clients. If one should, the check needs to widen before this ships.

The flag changes have to land in every place that reads them. That covers the static property descriptor and the category-level property values. It also covers the selection property paths, both the one that builds only value and formatted value and the one that also sends hidden, read-only and overridable. Each range block keeps its current behavior. Min and Max stay unset unless the row has the range flag and that side is constrained. The selection path still passes `sel` to `GetRange`, so the range can depend on the selection, while static and category paths pass null. The two selection builders and `getRecordId` all switch to `LineItem` together. Otherwise some paths would send record ids and others would drop them. The comment in `getRecordId` still talks about "BOM usage". I will leave its meaning alone but note the rename, since the empty-string versus null rule for `RecordIdCol` values of 0, MATERIAL or RULE is the same.

I should also check whether any other code calls `HasFlag` with a `long` or refers to `PropSheetFlags`, `Nullability.Disabled` or `CategoryUsage.BOM`. That check should cover the rest of this class and anything outside it. A compile against the current Common assembly will show most of these.

Tests should cover several things. A row flagged `Hide` gets `IsHidden` true in the descriptor. A row flagged `SrcRange` with a constrained upper bound sends Max, while an unconstrained bound stays unset. `Overridable` shows up on both category and selection values. On nullability, a property with `BlankIsNull` reports nullable, and one with some other nullability value does not. On record ids, a `LineItem` category sends `sel.RecordId` on selections and returns the column-based id from `getRecordId`, with an empty string for the 0, MATERIAL and RULE cases. A category with any other usage sends null in both places.